In NetErrorMessage, the local variables carry meaningless names: message2, message3 and num. Each sits in a separate branch or scope, so the numeric suffixes distinguish nothing, and num hides that the value is the combined error code shown to the user. This makes the error-handling paths harder to read and review. We want descriptive names, message for the dialog text and code for the composed error number, with behaviour left exactly as it is. The same cleanup is wanted in similar spots elsewhere, such as TempScene.

In the error handler, the 80000 branch stores the sequence-error text in message2 and passes it to ShowDialog with GameManager.ResetApp as the dismissal action. The final else branch stores the result of NetErrorMessage.GetMessage in message3, checks it with IsNullOrEmpty, shows it with the caller's callback and logs it. In GetMessage's fallback, num holds (int)pType * 100000 + iErrorCode and is formatted as "ErrorCode : {0}". None of these names says what the value is, and the suffixes look like leftovers from a flat naming scheme.

The two message locals live in sibling else-if and else blocks. C# allows the same name in non-overlapping scopes, so I can call both message without any conflict. I still need to check that no enclosing scope of the method already declares a message local, because that would be a compile error. Renaming num to code is local to the fallback block. It reads naturally next to the format string and matches what the number actually is. I keep every expression as it is, including the second GetMessage call inside the Log in the 80000 branch and the plain int arithmetic in the product, because this is a rename only.

TempScene gets the same treatment: num becomes difficulty and sendData2 becomes sendData, since each sits in its own block. No new test is needed. The existing behaviour should compile and run the same, and it is worth confirming that the fallback text for a known type and code still comes out unchanged.